The Matrix UI code carries misspelled identifiers across several classes, such as InvokeWebServise, RegistorMethod and similar names. They make the code harder to read and search. I want them spelled correctly throughout, with every call site updated so that the build still succeeds and behaviour does not change.

This handler calls InvokeUtil.InvokeWebServise when building a WebService data source. In the filter setup it calls matrix.DataHandler.RegistorMethod twice, once before and once after MQDataSource.Subscribe. Both names are misspellings. I am renaming them at their definitions, to InvokeWebService and to both RegisterMethod overloads in DataHandler, so every caller here has to switch to the new names. A plain rename is the right scope. Keeping the old names as aliases would leave the typos around and confuse searches. The methods are internal or used within the assembly, so probably no outside callers break, but I still need to check the rest of the project for leftover references.

Nothing about the logic changes here. The double registration around Subscribe stays exactly as it is. Other related renames happen elsewhere in the same pass, including InvokeUrlService, ExecuteXmlMsg, Register on the menu handler and UnsubscribeMethods. The main check is that the solution compiles. Existing behaviour tests for WebService sources and filter subscription should pass unchanged.